When the account server fails partway through a request, the game leaves the loading spinner running or throws on a null response. Today a failed login says nothing to the player. Failures should clear the spinner, and a failed login should show the no-internet message. The tests need a server that can fail on purpose to check this.

The test helper class can start a server that nothing listens on, through Nowhere. It can also use the real server. It has no way to make the connection check succeed while a later request fails or returns an error body, and that case is the one the game handles badly. In the game's coroutines, sync, the leaderboard and the account status each parse the downloaded text without checking its error. So a drop after the check leaves rotellaScrpt enabled or crashes on a null JSON parse. I'll add guards that disable the spinner and yield break on an error. On login I'll also set loginerror to the translated "no_internet".

To test this I want a stub, Answering(path, body). It runs an HttpListener on a free port, uses Nowhere to pick the address, and serves it on a background thread. /checkconnection.html returns "ok", the given path returns the given body, and any other path gets a 404. This is lighter than running the real server. The tests should pin three things. A 404 on login shows the no-internet text and leaves the login panel enabled. A server error message gets logged and the spinner goes off. A sync that drops produces no host errors.